Using "Take All" on an open quiver that holds several arrow stacks, with one selected, can leave the selected arrows marked equipped after they land in the player's inventory. Every arrow that arrives should carry an equipped mark only if the player actually has it equipped.

Right now the take-all handler clears m_equipped on every quiver item, calls MoveAll from the quiver into the player inventory, then calls _openQuiver.ApplySelectionFlags. The clearing does not hold when there is more than one stack. MoveAll probably fires the quiver's m_onChanged after each stack it moves. That handler probably re-applies the selection, so the selected stack is marked equipped again while it is still in the quiver, and it arrives in the pack that way. Calling ApplySelectionFlags once at the end cannot undo a mark that was set mid-move.

My fix is to stash quiver.m_onChanged, null it for the duration of MoveAll, restore it, and call quiver.Changed() once. That single notification re-marks whatever is left and still tells any other listeners. I am not sweeping equipped flags off the player inventory afterwards, because that could clear items the player really has equipped. The test should use two stacks, wood and flint, with flint selected. It should then check that the quiver ends empty, that both counts arrive, and that every item in the pack has m_equipped equal to player.IsItemEquiped.